The student-list API methods fill a list they do not own; it is probably shared at class level. Overlapping requests can therefore overwrite or mix each other's student results. Each call should build and return only its own list, so one request's students never end up in another request's response.

In this file, three of the API methods run a stored procedure and read @Rcode and @Rmessage. Each then assigns a new List<BO.Student> to objStudentList and fills it from ds: from row loops in the first two, and around a JsonConvert serialisation of ds.Tables[0] in the third. The name is assigned, not declared, so it probably refers to a class-level field. If one instance or a static field serves more than one request, a second call can replace the list while the first is still adding rows or building its response. Resetting it on each call after the stored procedure runs, as some comments elsewhere describe, does not stop that.

The smallest fix is to declare objStudentList as a local at each of these points. Every later use inside the method then binds to the local, which shadows the field, and no other line has to change. Locking or making the field thread-static would keep the shared state and add overhead, so I prefer the local. The same pattern exists across the sibling API classes, so each needs the same edit. Whether the field itself can then be removed still needs a look for any remaining readers. A test should run two calls with different inputs at the same time and check that each result contains only its own students.